When a public audience (PA) is filtered by a job-level name term, such as "NivelDeCargo contains Pleno", it includes every positioned employee of any company that has some job level with a matching translated name. This happens even when that level is not the employee's own. The term filter should only keep employees whose own position's job level matches, the same way the id filter already behaves.

In EmpresaCargoNivel, the id branch already reads the job level from the employee's position. The term branch does something else. It joins the query to NivelDeCargo on model.IdEmpresa, then joins the translations on the level id, filtering on IdIdioma and a non-null IdPosicao. So any company-level name that matches pulls in everyone in that company who has a position. A company with one "Pleno" level therefore matches all of its staff, no matter which level their position carries.

I'll keep the translation join and the language filter. What changes is the join path: first from the user to VPosicao on IdPosicao, then from the position's IdNivelDeCargo to the level's Id. This puts the term branch in line with the id branch, and the summary comment needs to say that both branches now read the level from the position. Users without a position already drop out through the IdPosicao filter, and they also fail the inner join. A test should set one company's level to "Pleno PA" only through the Analista cargo. It should then assert that only the employees in those positions (7001 and 7004) come back, not the whole company.